The shell's state dump shows only the player's world position, to two decimals. That is not enough to tell which field cell the digger is in, or what it is doing. Tests and manual debugging need that when checking digging and movement. The player line should also report the current cell and the running animation.

The status output writes one "[player]" line with the transform position formatted to two decimals, and then the "[hud]" line. The digger's grid cell comes from getPlayerFieldX and getPlayerFieldY, and today it has to be worked out from the float position, which is error-prone near cell edges. The digger models are probably about to get an animator controller that drives Spine animations (idle, fly, dig_down, dig_side and so on). Seeing which track is playing is then the quickest way to confirm that the animation state follows digging.

I'll find the SkeletonAnimation with GetComponentInChildren on the player and print track 0's current entry. If the model is missing, or nothing is playing on track 0, I print "-" so the line never throws. I keep InvariantCulture and the existing position format, and append the cell and the animation to the same line, so anything parsing the "[player] position" prefix still matches. A test should pin the cell values against getPlayerFieldX/Y and show a dig animation while digging.